The contacts control has no way to call from it. Users want to call the selected contact, call several contacts as a conference, dial a number, hang up, hold and resume, answer a ringing call and open a contact's profile. The status bar and call history should follow each call. All of this needs test coverage against the same fake Skype state the existing contact tests use.

The existing SkypeTests fixture passes its fake Skype state into the ControlFixture base as an inline string.Join of lines. The state is me, three friends (zoe, bob, amy) and two history calls, one to bob and one from +123. The new call tests need exactly this state. A call-back test double-clicks the first history entry, and several other tests select contacts by index. Copying the lines into the new test class would let the two fixtures drift apart.

So I lift the text into a public const string State on SkypeTests, joined with "\n" as before, and the SkypeTests constructor passes State to base. The call test class then passes SkypeTests.State as well. A const needs a compile-time expression, so string.Join cannot be used and the lines become concatenated literals. I need to check the newline placement: every line except the last ends in "\n", which matches what string.Join produced. Existing SkypeTests behaviour should not change.